When `ProcessUtil.GetExecute` gets a working folder, it changes the current directory of the whole calling process, and the change persists after the call returns. Only the launched program should run in that folder, and the caller's current directory should be left as it was.

Today `GetExecute` calls `Directory.SetCurrentDirectory(workProgram)` before it builds the `Process` whenever `workProgram` is non-null. That moves the whole process's working directory and never restores it. Every later relative path in the caller, and any other thread, then resolves against the child's folder. I could save the old directory and restore it in a finally block. That still leaves a window where other threads see the wrong directory, so it is the wrong fix. `ProcessStartInfo.WorkingDirectory` exists for exactly this purpose. I set it in the initializer to `workProgram ?? ""`, because an empty string means "inherit the caller's directory", which keeps the null default behaving as before.

With `UseShellExecute` false, `FileName` resolution is probably unaffected by `WorkingDirectory`, but a relative program path is worth a look. The test should run `pwd` with a temp folder, trimming the trailing slash, and expect that folder in the joined output. It should then assert that `Directory.GetCurrentDirectory()` still equals the value captured before the call.